Callers reference members of this timetable-function enum that do not exist. One is the spelling "OtherTimetable" with a lowercase t, and others are values like security-level, special-day-calendar and period options. Code that uses them fails to compile. The enum should accept every name callers use, so those projects build again.

Today the enum has members up to UseSpecialday = 4, with OtherTimeTable = 3 among them, and each carries [EnumMember] for data-contract serialization. Callers probably use two kinds of name it lacks. One is a spelling variant of an existing member, OtherTimetable. The other is a set of genuinely new options such as ConstantSecurityLevel, UseSpecialDayCalendarPeriod and UsePeriodInTimetable. Sibling enums in the same namespace have the same gap and need the same treatment.

For the spelling variant, I alias it to the existing value and leave it without [EnumMember]. That keeps the contract from gaining a second name for value 3. The missing options get fresh explicit values, 5 through 17, each with [EnumMember], which leaves 0–4 untouched so stored or serialized values keep their meaning. I still need to check what the callers expect these new values to mean. A test should assert that OtherTimetable equals OtherTimeTable, that the existing values keep their numbers, and that all [EnumMember] values are distinct.